The TestResult members are being renamed from mixed case (Pass, Fail, Inconclusive) to upper case (PASS, FAIL, INCONCLUSIVE). This test case still uses the old spellings, so it will not build once the enum changes. It should report exactly the same outcomes under the new names, so that the whole test suite compiles and keeps its current pass, fail and inconclusive behaviour.

In this test case, the main validation marks the test case Inconclusive when complete messages were not captured. The SRQ/freqsel check on itest1 sets Pass when MsgElemB1.ParamValue == 1. It sets Fail when the value differs, and Fail again when no SRQ_FreqSelPacket was found. Every one of these calls names the TestResult members in mixed case. Those members are being renamed to upper case across the project; the other test files moving in step already use PASS, FAIL and INCONCLUSIVE. So the fix here is only to swap the member names. I don't want a local alias or a conversion helper. That would leave two spellings for the same outcome, and the rename is meant to give one consistent one.

Branch logic, conditions and description strings stay as they are. That includes the existing comment that the element is used without a null check. I'm not fixing that as part of a rename. There are probably other test cases and helpers, such as UpdateTestResultswithMapping callers, that compare against TestResult values, so I still need to search the project for any remaining old spellings. No new test is needed. A clean build, plus a check that this case still reports the same result on existing captures, is enough to confirm it.